On the touch kiosk screen there is no way to reach the configuration window. Double-clicking an empty area of the screen should open it. When the admin-password setting is enabled, it should first ask for the admin password and open only if the entry matches.

The Touch form builds its buttons inside panelBotones, and the visible handlers deal with navigation back to the root (crear_botones(0)) and with card mode. Nothing opens the configurar form from the kiosk itself, so an operator has no entry point. A double click on panelBotones fires only where no button covers the panel, so it fits "a free spot on the screen". Buttons keep their own click behaviour.

I'll use a plain InputBox for the password. It is the simplest option, and a test can drive it by finding its TextBox and OK button. I'll compare the answer to My.Settings.adminpassword only when adminpedirpassword is set. Otherwise configurar shows directly. Cancel returns an empty string, which probably fails the check unless the password is empty. I'm making the handler Friend so the test can call it directly. The test should pin that a wrong password leaves configurar closed and the right one opens it.